The store lists upgrades in both the boosters tab and the upgrades tab. If a player buys an upgrade level in the boosters tab, the upgrades tab still shows the old level and price. It should show and sell the next level the player has not yet bought.

An upgrade row keeps the ProductData it was given when it was built. Buying the same upgrade from the other tab advances the player's level, in PlayerPrefs for example "UpgradeShoes", but it does not touch this row. So when the upgrades tab is reopened, the row still shows the first level's price and gauge. Tapping it would try to sell a level the player already owns. The row's SetPurchasable override is the natural place to refresh it, since it probably runs when a tab's rows are shown again. There, I look up the UPGRADE category list from ProductDataManager again, find the entry with the same ItemData.ID, and call SetData with it. If nothing matches, the row is left as it is. That is what probably happens once every level is owned.

A test should open tab 2 and keep its row 410. It then buys that upgrade from tab 1 and returns to tab 2. It asserts that the row reads "1000" with one active gauge segment. Buying from the row should then give level "2" and take 500 plus 1000 coins.